Downloading an invoice's files from the invoice form sometimes crashes with a cross-thread error. It happens when the form reads the invoice number box or restores the busy indicator and re-enables itself after the download finishes. Separately, loading an invoice's lines, payments or payment complements fails with a database syntax error when the invoice number box is empty or non-numeric, or when the series contains an apostrophe. Downloads should finish cleanly and give the form back to the user, and these lookups should still run instead of sending malformed SQL.

Two download routines in this form work the same way. They build a directory from `directorio` plus the invoice number in `qfactura.Text`, create it if missing, and then either open the resulting file with `Process` or build a zip name with `Convert.ToInt32(this.qfactura.Text)`. When they finish, they set `ocupado.Image` to the HAPPY resource, refresh it, and set `this.Enabled = true`. The form is disabled while they run, and `downfacturas` is `async void`, so the work probably runs off the UI thread. Reading a TextBox or changing a PictureBox and the form from there is what raises the cross-thread exception.

The simplest fix is to marshal just those touches onto the UI thread with `this.Invoke`. At the start of the first routine I read the invoice number once through a `Func<string>` and keep it in a local, `factura`. Both the subdirectorio and the `cadena2` path then use that local, so the routine reads the box across the thread boundary once and not twice. The zip routine reads `qfactura.Text` in one place, so I wrap that read in an Invoke inline. The three end-of-work statements go into a single `Action` passed to Invoke in both routines. I use Invoke and not BeginInvoke because the caller needs the text value back, and because re-enabling the form should finish before the routine returns. Moving the whole routine onto the UI thread would freeze the form during the download, which defeats disabling it and showing `ocupado`.

The SQL lookups build their text by concatenation. `nofactura=` is followed directly by `qfactura.Text`, so an empty box produces `nofactura=` with nothing after it, and any non-digit text makes the statement invalid. The series is wrapped in quotes without escaping, so an apostrophe in `lseriefac.Text` ends the literal early. I add a small static helper, `sqlnumero`, that runs `long.TryParse` and returns the parsed number as text, or the literal `NULL`. `nofactura=NULL` is valid SQL that matches no rows, so an empty or garbled box gives an empty grid instead of an exception. I use `long` rather than `int` so that large invoice numbers still parse.

For the series I double any single quote with `Replace("'", "''")`. That is the standard escape inside a SQL string literal and keeps the stored value unchanged. I apply it to the `seriefac` filter on the `pedidos` query and the `serie` filter on the `mov_cobros` query. The number helper goes into both `pedidos` branches and into the interpolated `Complemento_cobranza_CFDI` query.

Some edge cases. The helper drops leading zeros or a leading plus sign, which is fine for a numeric column. Whitespace around the number should be checked, since TryParse with default styles tolerates some of it. `cbocli.SelectedValue` is still quoted without escaping. The methods that run the lookups appear to run on the UI thread, since they call `Application.DoEvents`, so they need no Invoke. That should be confirmed against wherever they are called from.

A test should start a download from a background thread and check that no exception is raised and that the form ends up enabled with the HAPPY image. It should load an invoice with an empty number box and see an empty result rather than an error. It should also look up a series containing an apostrophe, and an invoice number above the `int` range, and confirm that the matching rows come back.